When a status update runs across every authoring and moderation record linked to an exam document pack, each record's entry in the internal moderation log picks up leftover content from the records handled before it. So the log shows details that do not belong to that record. Each record's log entry should hold only its own content. Separately, loading a stored qualification value crashes the form when one of its "~|~"-separated parts is too short. Such parts should be ignored, and the form should load normally.

Right now one oCollabDetailParcel is created before the foreach over xData.GetTypedByCriteriaSpecific results, and the same instance is reused for every oExaminationAuthoringandModeration record. Whatever one iteration puts into it is still there when the next record's log entry is built. The comment even admits it. The fix I want is to make a fresh parcel at the top of each iteration. The note object stays shared, which is fine, because its title, type and module are set once. I'm keeping the outer declaration so any code after the loop that references myCollab still compiles. I could clear fields on the existing parcel instead, but I'd have to know every field it carries, and a new instance is simpler and complete. One side effect: when the current user is neither examiner nor reviewer, the message used to keep its value from a previous record. Now it is simply unset, and I'll update the comment to say so.

For qualification parsing, each part of surfaceFieldValueChar split on "~|~" is read by taking the second character as position and the value from the fourth character. A part shorter than that makes Substring throw. I'll skip any part whose length is under 3, after incrementing myControlCounter, so later parts keep their positions. An empty trailing part from the split is the likely trigger. A part of exactly length 3 yields an empty value from Substring(3), which is harmless.

Tests should check that two records processed in one run produce log entries with no content carried between them. They should also check that a stored value with an empty or short part loads without an exception, and that the remaining dropdowns are still filled in the right positions.